A serialization unit test checks each spring surface's SpringType through an "as GmSurface" cast and carries a comment warning that the cast can yield null and then throw. The warning is misleading, and the casts are noise. Simplify these assertions so the test reads plainly.

In this test, after confirming that springSurfaceType.Surfaces contains GmSurfaces[3], [4] and [1], each of those entries is cast with "as GmSurface" before SpringType is read. A comment explains that the cast returns null for a non-GmSurface and that the property access would then throw. Since the collection is named GmSurfaces, the indexer on DataCenter.Instance.GmSurfaces probably already returns a GmSurface, or something that exposes SpringType. If so, the cast does nothing and the comment points to a failure that cannot happen. I still need to check the element type of GmSurfaces to be sure the direct access compiles.

I am dropping the casts and the comment rather than swapping "as" for a hard cast. A hard cast would keep a conversion that is likely redundant. I am also not adding a null check, because the containment asserts just above already require the entries to be present. The three assertions keep the same order and the same comparison against springSurfaceType. Only the way each element is reached changes, so what the test pins down stays the same. The linearity checks that follow do not change.